Reading the member's e-mail on a fresh user object returns an empty string until something else has triggered the cookie login check, unlike the user ID, which loads the login on first read. The e-mail should behave the same way and reflect the signed-in member straight away.

At present UserEmail is a plain public field initialised to "" and only filled when the row-loading code copies row["Email"] into it. The user ID is different: reading UserID first checks the cookies, so code that reads the ID gets the signed-in member. Code that reads UserEmail first gets "" because nothing has loaded the login yet. I'll turn UserEmail into a read-only property over a private userEmail field. Its getter calls CheckUserLogin when checkedLogin is false and userID is 0, matching the UserID behaviour.

The row loader then assigns userEmail directly. Because the property has no setter, any other code that assigns UserEmail will stop compiling, so I still need to search the project for such writes. With no one signed in it should still return "". A test should read UserEmail on a new instance with valid login cookies and expect the member's address without touching UserID first.